The store plugin code uses inconsistent names for local variables. In the Paper Hangar store, the cached entry in the project loop is called `entry1`, and the list of installed files is `InstalledFiles`, which is PascalCase like a property. The Modrinth store has the same `InstalledFiles` local and uses a terse `cfg` for the installed item when toggling disabled state. These names are misleading and hard to read. Locals should use camelCase and say what they hold, across both stores, with no change in behaviour. That makes the install and disable paths easier to follow and review.

In the Paper Hangar store's entry gathering, each project checks `EntryCache` by a key built from the project key, platform and platform version. On a hit, the entry comes back in an out variable named `entry1`. That name tells nothing and suggests a sibling `entry2`, so I'll call it `cachedEntry`. In the install path, a local `InstalledFiles` collects either the extracted zip paths or the single moved file name, then feeds `EntryInstalledFiles` on the new installed item. Being PascalCase, it reads like a member, so it becomes `installedFiles`.

The Modrinth store has the same pattern. Its `InstalledFiles` list also becomes `installedFiles`. In `SetEntryDisabled`, the result of `FindInstalledItem(id)` is called `cfg`, though it is an `InstalledItem`, not a configuration. Renaming it `installedItem` makes the null check, the `Disabled` comparison and assignment, and the loop over `EntryInstalledFiles` read directly. I'm renaming locals rather than restructuring or sharing the install logic between stores. Merging them would be a larger change with real behavioural risk: Modrinth prefixes paths with `installDirName` and Paper Hangar does not.

Every rename is local, so no callers or serialized fields are affected. `EntryInstalledFiles` and the other property names stay as they are. I need to catch every use in each scope so nothing points at a stale name. The `PopulateInstallInfo` call and the `lock (entries)` add in the cache branch must use the new name. The `installedItem` name in `SetEntryDisabled` must not clash with other locals in that method, which probably still needs a quick check. Behaviour doesn't change, so the existing install, cache-hit and disable/enable tests should pass unchanged. A test pinning the recorded `EntryInstalledFiles` contents for the zip and single-file cases would confirm nothing shifted.